The app is being rebranded from ChannelSmart to Elnovia, yet the code still sits under FendaRex.ChannelSmart namespaces. Every page, page model and helper should live under FendaRex.Elnovia, so the codebase matches the product name and the build stays consistent.

This file declares the HomePageHub partial class in FendaRex.ChannelSmart.Pages. It imports PageModels, Utilities, API and Helpers from the same root, plus a static import of Helpers.InputMasksInBehavior. The rename has to be atomic across the project. If this file keeps the old root while the other HomePageHub partial and the helper classes move to FendaRex.Elnovia, the two partial halves land in different namespaces and stop merging. Its usings also stop resolving. So I change the namespace and every FendaRex.ChannelSmart import here to FendaRex.Elnovia. Third-party usings such as Xamarin.Forms.Internals stay as they are.

I could use aliases or global usings to soften the change, but a plain rename is clearer and matches what the other files do. The XAML x:Class attributes, any string references to type names, and the project's root or default namespace probably also need updating. The build is the real test: it should compile with no ChannelSmart references left, and HomePageHub should still load its XAML.